The controller's network-membership state is wrong: it reports the factory-new state instead of whether the device is in a network. Its PIR test status is wrong too, because it just mirrors that same value. Both should reflect the device's real state so the UI and logic that depend on them behave correctly.

Right now the constructor builds both `_isProgrammed` and `_isInNetwork` from `ControllerInfoPropertyIds.FactoryNewState`, so `IsInNetwork` returns the factory-new flag. That looks like a copy-paste slip. The enum has nothing for network membership yet, so I need a new entry after `FactoryNewState`, which is 9. I'll call it `IsInNetwork` and point `_isInNetwork` at it. Whatever maps property ids to device reads probably needs a look too, so that the new id actually resolves to a real value.

The public `IsInPirTest` also returns `_isInNetwork.Value`, which has no connection to PIR testing. Live data already carries `PirTestMode`, so I'll derive it from that: in test whenever the mode is greater than `PirTestModeState.NotInTestMode`. I'm using a comparison rather than matching one state so that any active test mode counts. This assumes the enum orders NotInTestMode lowest, which I should confirm.

Tests should check that `IsInNetwork` follows the new parameter and not factory-new state, and that `IsInPirTest` flips with `PirTestMode`.